The three second-tick callbacks on Game are named SCallback1, SCallback2 and SCallback3. Nothing in those names says which one carries the stamina refill countdown, which one reports a new stamina amount, and which one carries the extreme gift countdown. The only guide is the doc comments. The UI panels that hook into them repeat the problem with their own numbered handlers. Give these hooks, and the panel handlers that fill them, names that say what each one is for. Anyone wiring up a panel should not be able to attach a handler to the wrong timer. Behaviour must stay exactly as it is.

Game exposes three public SecondCallback fields. SCallback1 is handed the stamina refill countdown text from ShowStaminaTime, and that text is empty when stamina is full. SCallback2 is handed the new stamina amount as a string, both from the stamina-setting path and from the recovery loop that adds points and saves the next start time under STAMINA_TIME_KEY. SCallback3 is handed the extreme gift countdown, or null once the time left is no longer positive. The scene-change code clears all three, together with mEventHandlers and mExtremeCounting. What each one means is written only in the doc comments. At the call sites and in subscribers the numbers tell you nothing, so 1 and 2 are easy to mix up.

I'll rename them StaminaTimeCallback, StaminaChangedCallback and ExtremeTimeCallback, matching the doc comment on each. I'm keeping them as public fields of the existing delegate type rather than turning them into events with += subscription. The subscribing panel's comment says it takes over Game's stamina hooks and replaces whatever was set before, and scene change resets them by assigning null. Both of those rely on single-assignment semantics, which events would change. The null checks before each invocation stay as they are.

Every reference has to be updated: the declarations, the three nulling lines on scene change, the two places that invoke the stamina-changed hook, the guard and call in ShowStaminaTime, and the extreme countdown invocation. Outside this file, KXPlayerPropertyPanel assigns the two stamina hooks, and I'll rename its private StaminaCallback1 and StaminaCallback2 to match. KXMainPanel assigns the extreme hook through an explicit new Game.SecondCallback(...), which can become a plain method-group assignment. The fields are public, so any other assigner elsewhere in the project would stop compiling. I still need to search the whole project for the old names, including any scene or inspector wiring that refers to them.

There is no behaviour change to test directly. What's worth pinning down is that each hook still receives the right payload. The stamina time hook should get the countdown text, or empty text when stamina is full. The changed hook should get the new amount as text. The extreme hook should get null once time runs out. All three should be null again after a scene change.